The VectorImage control ignores its Stretch setting: loading new vector content or changing Stretch at runtime leaves the displayed image at its old size and stretch. It should re-apply sizing and stretching whenever either the content or Stretch changes, so the image renders as configured.

Right now VectorImage's static constructor registers a source property whose changed callback loads the XAML stream through XamlReader.Load and assigns the result to Content, and nothing more. StretchProperty is registered with a plain PropertyMetadata defaulting to Stretch.None and has no callback. So neither a new Content nor a new Stretch value triggers any recalculation of the rendered size. I'm calling an UpdateSizeAndStretch method on the instance. I still need to check that it exists or write it, and it has to handle Content that isn't yet a sized element.

I'm hooking both places rather than doing the work in a layout override. The two triggers are exactly these property changes, and callbacks keep the work tied to them. One edge case is Stretch being set before any content loads, which fires the callback while Content is still null, so the method must tolerate that. A test should load content, change Stretch among None, Uniform and Fill, and check that the displayed size follows each time. It should also set Stretch before loading content.